Setting the editor's maximum log level does the wrong thing today. Reading it back always gives Debug, whatever was last set. Setting it maps each level onto an unrelated trace level: Debug becomes Fatal, and SpeechMagicAndErrors and NoTrace both become Debug. Callers should get back the level they set, with Warning before anything is set. Each public level should drive the trace level it names, so that choosing NoTrace actually quiets the trace.

At present the LogLevelMaximum getter returns LogLevel.Debug and nothing else, so the value a caller sets is thrown away. The setter's switch is inverted and partly collapsed. Debug maps to SmIaErrorLevel.Fatal, Warning to Info, and OnlyErrors to Warning. SpeechMagicAndErrors and NoTrace both map to Debug, so asking for no trace gives the most verbose output. I'll store the set value in a backing field and have the getter return it. The field starts at Warning, since that is the level the trace starts at, per the comment I'm writing with it. I'll remap the cases so that Debug, Warning and OnlyErrors go to Debug, Warning and Error, SpeechMagicAndErrors goes to Info, and NoTrace goes to Fatal, the quietest level here. Unknown values still fall back to (SmIaErrorLevel)(-1), and SmIaTrace.SetLogLevel is still called afterwards.

One edge case: an out-of-range value is stored as-is and will be returned by the getter even though the trace gets -1. That is probably acceptable, since it mirrors what the caller passed. Whether Warning really matches the trace's actual starting level inside SmIaTrace still needs a look. A test should check the getter before any set (Warning), check round-tripping for every enum member, and check the SmIaErrorLevel passed to SetLogLevel for each case, especially that NoTrace and SpeechMagicAndErrors now differ.